Several local variables carry vague names, and one of them shares its name with a member of the enclosing class. In the score-line helper, the local called `transform` reads as if it were the bar's own transform, which invites mistakes. I want clear, descriptive local names that shadow nothing, with behaviour left exactly as it is.

`CreateScoreLineAt` instantiates `ScoreLinePrefab` and caches `line.transform` in a local named `transform`. It then parents that transform to `LinesParent`, sets its local x to the rounded `foregroundWidget.width * (progress - 0.5f)`, and resets its local scale to one. The class is probably a MonoBehaviour, so this local hides the inherited `transform` property. A reader could take these writes as moving the bar itself, and someone editing the method later could easily point at the wrong object. I'm renaming the local to `lineTransform`. Writing `line.transform` at each use would also work, but it repeats the property access, so I keep the cached local.

The main risk is missing one of the uses. Any leftover reference would quietly compile against the component's own transform and move the bar. A test should check that the created line is parented under `LinesParent`, that progress 0.25 with width 400 gives x = -100, that the scale is one, and that the slider's own transform is untouched. The same kind of renaming (`vector`, `tmp`, `component`) goes into the other files too.